Choosing a connection on the form can crash table loading. This happens when the schema field has no value yet: the code reads that value as text before checking whether it is missing. Separately, removing an entry deletes the files from one folder but then tries to delete a different folder. That leaves the emptied folder behind or fails. Both should work: missing schemas fall back to the default, and the emptied folder is removed.

In the form handler, once the connection value (FormValues[oi.aW()]) is set, I decide between the connection's InnerSchema and the user's schema (FormValues[oi.Hf()]). The check calls ToString() on the schema value and then compares the result to null. That is backwards. If the value is null, ToString() throws before the comparison runs, and ToString() on a real object is probably never null, so the null branch can't do its job. The same condition appears again further down, where it decides which FormAction to add. I'll test the raw form value against null first and keep the ToString() comparison with oi.a() as the second fallback. Because the || short-circuits, the ToString() call is only reached when the value exists. Both places must change together, or the data query and the form actions will disagree.

In the delete routine, the loop enumerates and deletes files under MapPath(Entity[oi.ld()]), but Directory.Delete is then called with Entity[oi.le()]. That is a different key. The folder that was just emptied stays, and deleting the other path probably throws, because Directory.Delete without the recursive flag fails on a missing or non-empty directory. I'll point it at oi.ld() so the cleanup and the removal target the same path. Tests should cover: a null schema value with a connection set, which should use InnerSchema and not throw; and deleting an entity whose folder holds files, which should leave that folder gone.